Appending one library path to another replaces the left-hand path with the right-hand one instead of joining them. A directory such as C:\Program Files\adp plus x.dll should give C:\Program Files\adp\x.dll. Assigning a path to itself should also keep its text intact.

Right now AppendPath calls ual, and ual just forwards to afxg, the same routine AssignPath uses. So "path /= other" really does "path = other". The old test never caught this because it appended onto an empty path, where replacing and joining give the same result. The fix is a proper append. If the left path is non-empty and does not end in a slash, put a backslash between the parts; then add the other path's text. IsSlash should accept both '/' and '\', so a trailing separator of either kind is not doubled. I'm not changing ual, since other callers may rely on it as an assignment. I'm also moving AssignPath to afxf, which I expect copes with the source and target being the same object. That needs a look, and a self-assignment test should confirm the text survives.

The test should cover several cases. Self-assigning C:/Program Files/adp/adpsdk.dll must leave it unchanged. Appending x.dll should give three results. A directory with no trailing separator gives C:\Program Files\adp\x.dll. The path lib/, which ends in a forward slash, gives lib/x.dll with no extra backslash. A path built from null gives just x.dll, with no leading separator.